A particle effect spawned before its bundles have loaded uses a fake object until the real one arrives. If the game hides that instance while it is still loading, the real object should stay hidden when it replaces the fake, and it should already show the children for its hide level. Today a hidden-while-loading effect can appear once loading finishes, which puts effects on screen that gameplay asked to hide. I want that fixed and covered by the effects tests. I also want the tests trimmed of checks and comments that add noise.

When an effect is created before its template is loaded, `CreateParticleInstance` hands back an instance whose `IsUsingFakeObject` is true and whose `InstanceObject` is named `FakeGameObjectName`. Once `PreLoadFxTemplate` brings the bundles in, the instance swaps the fake for a real object. In the swap code, the new transform copies the old one's local position, rotation and scale, and in that same block it calls `go.SetActive(old.activeSelf)`. Only after that does it call `Cast(go, false)`.

I think the order is the cause. `Cast(go, false)` probably prepares the new object and applies its hide level, and that likely turns the object or its children back on. If so, the active state copied from the fake is lost. A caller that used `SetHideObject(true)` during loading would then see the effect pop up when loading ends. Setting the active state inside the transform-copy block also ties it to that block's conditions, so it may not run in every case.

The fix is to copy the active state last. After `Cast(go, false)` finishes, I call `go.SetActive(old.activeSelf)`, guarded so it runs only when both `old` and `go` exist. I could instead make `Cast` take an active flag, or re-hide the object from the instance after the swap. But `Cast` is used in other places, and moving one line keeps the change local and leaves the rest of the swap as it is. I should still check that `Cast` does nothing later that depends on the object being inactive at that point.

Edge cases. An instance that is not hidden must still become active as before. The existing `early` assertions cover that, since they check which children are active after the load. An instance that is destroyed before loading finishes probably has no `go`, and the null guard covers that. The hide level must be applied to the children even while the root stays inactive. Hiding the root should not skip the level setup, or showing the effect later would reveal the wrong children.

The test pins this down in the existing preload test. Next to `early`, I spawn a second `fx_hit` with `FxHideStrategy.HideHighLevel` and call `SetHideObject(true)` before the preload. After loading, I assert that its `InstanceObject` is inactive, that `spark_gj` is inactive and `glow_zj` is active, which shows the high level was applied. Then I destroy it. I do that before `early` is destroyed so the check that no non-fake effects remain still holds.

While I am in this file, I shorten several comments that restate the code. I drop the twirl `factor` assertion and the rain mesh-name assertion, so those checks stay on the behaviour each test is about. The dissolve-in part does not fit a test about missing-material checks. I take it out and rename the test to `TheEffectCheckListsEffectsWithMissingMaterials`. Whether `DissolveTime_Birth` needs its own test still needs a look.